Some local names in the chest-count code say the wrong thing. In the requirement-row patch, the flag for a selected recipe that requires only one ingredient is named as if it meant "a vanilla recipe". In CraftCount, the shared item data is called `data`, which says nothing about what it holds. The matching code in the sibling mod has the same problem. These names should say what the values are, so that the hide-the-count condition reads correctly and the next person doesn't misread it. Behaviour must not change.

The requirement-row patch in ChestCounts reads InventoryGui.instance into `vanilla`. It then builds `vanillaRecipe`, which is true when the selected recipe has m_requireOnlyOneIngredient set. That flag feeds `show` together with the other gates, and when `show` is false, Set gets 0 and the label is hidden. The name `vanillaRecipe` suggests "this is a vanilla recipe", which is not what it tests. A reader could easily think the negation excludes non-modded recipes. CraftCount has a similar issue: it takes the item's m_shared into `data` and loops q from 1 to m_maxQuality. For each quality it sums Plugin.Own and Chests.Count, and it keeps the maximum.

I'll rename these to match their meaning: `gui` for the InventoryGui instance, `oneIngredientRecipe` for the flag, and `shared` for m_shared. I'm leaving the logic as it is. The null checks on the instance and on the selected Recipe stay the same, and so do the inclusive loop bound of q up to and including m_maxQuality and the final Set call. I'm not pulling the condition into a helper, because an inline boolean with a clear name is enough. The sibling CraftStorageCount plugin gets the same treatment: `kept` becomes `activeField`, `count` becomes `show` (matching this file), and `own` becomes `amountText`. The CraftFromChests checkbox and rules now use shared constants instead of repeated strings, so the no-take flag is defined in one place.

Since these are pure renames, a test should pin down unchanged output. A one-ingredient recipe still hides the label. A null InventoryGui instance doesn't throw. A material carried at qualities 1 and 2 plus chest stock at quality 2 still reports the best single quality, not the sum.